The start-up sizing code in SimpleNav, which scales and places buttonForward, buttonBack, buttonSnapshot, buttonMenu and fastForward by GUIscale, is hard to read. Each property assignment goes through a throwaway local (x, x1 … x13) that is declared, assigned once and used once. The camera pitch clamp and roll reset in the look code have the same problem with int temporaries. I want this code written plainly, with each value put directly where it is used and no change in behaviour, so the button layout and camera limits are easy to see and to maintain.

In the sizing block, for each button I see the same three steps. First a float temp such as x3 is set to 165 * GUIscale, or 128 * GUIscale for buttonMenu, or to an expression like screenHeight - buttonSnapshot.pixelInset.height. Next the button's pixelInset Rect is copied into a local. Then one field of that copy is set from the temp and the Rect is written back. In the look code, int temps x, x2 and x4 hold 60, 300 and 0 before they go into eulerAngles.x or .z on a copied Vector3. Each temp has a single use, so it tells the reader nothing and only doubles the line count.

The copy-then-assign-back pattern has to stay. pixelInset and eulerAngles are properties that return structs, so C# won't let me assign to a field of them directly. Writing buttonForward.pixelInset.width = ... does not compile, because it would only change a temporary. One option would be to fold each button into a single new Rect with all its fields set at once. That would change the order in which the values are read, though, and this refactor should stay purely mechanical. So I keep every copy, field set and write-back where it is and only inline the right-hand sides.

Ordering matters for the dependent expressions. pixelInset6.y uses buttonSnapshot.pixelInset.height, and pixelInset9.x and pixelInset10.y use buttonMenu's width and height. pixelInset13.x uses fastForward.pixelInset.width. In the current code each temp is computed right before the copy is made, and the copy happens after the earlier width and height write-backs. Inlining the expression moves its evaluation to just after the copy and before the assignment. No write-back happens between those points, so the property reads still see the already-scaled size. The snapshot ends up flush with the top edge and the menu and fast-forward flush with the right edge, as before.

For the angle clamps, an int temp assigned into a float field is just an implicit conversion. Using the literals 60, 300 and 0 directly gives the same float values. The clamp conditions stay untouched: above 60 and below 180, snap to 60; above 180 and below 300, snap to 300. The z reset to 0 also stays. fastForward.enabled = false is unchanged too. The GUIscale selection is the dpi-based branch visible here, with the 1.5f fallback, and I don't alter it.

This is part of a wider tidy-up that removes the same single-use temporaries in TouchNav and SaveLoad, with similar small tidy-ups in ShowFPS and ToBeContinued, so the style should match across them. Nothing outside this class depends on those local names because they are method-scoped. No signatures or fields change, and no other code has to change with it.

No new logic is added, so a test only needs to pin down equivalence. After Start runs with a known GUIscale and screen size, check that buttonForward, buttonBack, buttonSnapshot and fastForward are 165 * GUIscale square and buttonMenu is 128 * GUIscale square. buttonSnapshot's y should equal screenHeight minus its height. buttonMenu's x and y and fastForward's x should match the screen edges minus their sizes, and fastForward should be disabled. For the look code, pitches of 70 and 250 degrees should clamp to 60 and 300, and any roll should be reset to zero.